The rules engine code has several misspelt identifiers. Private helpers in the rule executor are called "Conditons". A delegate parameter is called "executFunc". A public factory method is spelt "GerOrderedConditionHandlers". A counter method's parameter is glued together as "dependentRuleRuntimeWindowIddrivingWindowId". A parameter-name constant is spelt "Extention". These typos make the code harder to search, read and call correctly. They should be fixed so the names read properly, with no change to runtime behaviour and without altering any string value that gets looked up.

In the executor, two private static helpers drive the per-time-step flow: CheckRuleSetActivationConditons and CheckRuleSetConditons. Both are called from two places, once where a pending entry event is due at the current time in stream and once in the path that processes an entry event matching that time. The private Run helper takes a Func<EventProcessingResult> named executFunc and invokes it. These are all private, so renaming them to CheckRuleSetActivationConditions, CheckRuleSetConditions and executeFunc is purely local. I only need to update the declarations and every call site in this file. The call order stays exactly the same, and the comments about signals and reprocessing stay as they are.

The same cleanup touches public surface elsewhere, so I do it together. IRuleSetRuntimeHandlerFactory.GerOrderedConditionHandlers becomes GetOrderedConditionHandlers in the interface, in the implementation's public method, in its private static overload, and in the caller inside ExecuteConditionHandlers. IncrementCounter's parameter becomes dependentRuleRuntimeWindowId. That is a source break only for callers that use named arguments, which probably needs a quick search. The constant LimitExtentionParameter becomes LimitExtensionParameter, but its value "LimitExtension" must not change because that string is what gets looked up. Any other implementers or mocks of the factory interface will fail to compile until they are renamed, which is useful because it surfaces every reference.

I am renaming rather than adding correctly spelt aliases. Aliases would leave two names for the same thing, and nothing here suggests an external consumer needs the old spelling. For tests, existing behaviour tests of rule processing should pass unchanged. Any test or mock that sets up GerOrderedConditionHandlers has to move to the new name. A small assertion that LimitExtensionParameter still equals "LimitExtension" would pin down that the looked-up value stayed the same.